The licence signature validation code still logs through the logger's old `LogInfo` method. The logger abstraction used across the plugin core is moving to a shorter `Info` name, so this code has to follow along. Otherwise it stops building. The informational messages and the validation outcomes must stay exactly as they are.

Right now the signature validation writes a `_logger.LogInfo` message and returns false in three early-exit branches. Those branches cover a missing signature node, more than one signature node, and a signature that does not reference the document root. The logger interface is being reshaped in the same pass, with call sites elsewhere moving from `Information` to `Info`. So `LogInfo` probably no longer exists, and these calls break. I could keep a `LogInfo` shim or extension so this file builds unchanged. I'd rather not, because that leaves two names for one operation, and the point of the pass is a single consistent logging vocabulary.

I only rename the calls. The message strings, the count conditions (`<= 0` and `>= 2`), the `ReferencesDocumentRoot` check and the false returns all stay as they are. I still need to search the rest of this file and the plugin for any remaining `LogInfo` calls, and check that test doubles of the logger expose `Info`. A test should confirm that each of the three rejection paths still returns false and emits its message through `Info`.